The host scene puts two features on the wrong screens. The characters that sit on chairs and play random idle clips live on the character-select screen, but they belong to the wardrobe, whose scroll holds the characters. The three slowly spinning pieces hang under a separate background-animation panel when they should form part of the wardrobe's backdrop. Players reach these through the wardrobe button, so the idle animations and the spinning backdrop pieces should appear there. The tests need to follow: one for the character idles, one for the backdrop spin.

Today the host setup does two things on the wrong panels. It walks the children of "CharacterScroll/CharacterCards" under P["CharacterSelectScreen"]. Each card gets an Animation, a "Chair" child with its own Animation, three idle clips named "idle_look", "idle_stretch" and "idle_phone", the matching "chair_" clips, and a UICharacterAnimation wired to all of them. Separately, next to the spinners, it makes three "BackgroundPiece" objects with a SpriteRenderer and SlowRotate under P["BackgroundAnimation"], spaced 300 apart and centred on the origin.

What needs fixing is where these live, not how they behave. The idle characters belong in the wardrobe, which has its own "CharacterScroll", and the children to walk there sit under "Characters". The spinning pieces belong in the wardrobe's backdrop, P["WardrobeBackground"], which the code already sets up a few lines later. That is where it goes onto layer 8 and gets a BoxCollider so a touch behind the characters stops a swipe.

My plan is to repoint the character loop at P["WardrobeScreen"].transform.Find("CharacterScroll/Characters"), and rename the loop variable from card to character so the names match. The clip construction and the UICharacterAnimation fields stay exactly the same. I move the piece loop into the backdrop block and rename the objects to "BackdropPiece1..3". I keep the same components and the same localPosition formula, 300 * i - 600. I also fold the explanation into that block's comment and drop "the pieces of the moving background" from the spinner comment, since the spinners themselves stay as they are.

I could keep the pieces under BackgroundAnimation and only reparent them later, or add the idle setup to both screens. Either would leave stray objects or duplicate animators on screens that no longer need them. A single home for each feature is simpler.

One edge case concerns the backdrop's layer and collider. I create the pieces before setting backdrop.layer = 8 and adding the BoxCollider. Children don't inherit the layer from that assignment, so they shouldn't change what the collider catches, though I'd still check that the pieces need no special layer. I also need to check that "CharacterScroll/Characters" exists under WardrobeScreen. Find returning null would throw in the foreach. The first character, which the tests will look up as "Character1", must also carry an Animation-capable setup.

The tests move with the setup. The idle test now taps WardrobeButton instead of PlayButton and looks up "Character1" rather than "HeroineAfrican". It still asserts that the character and its Chair play matching clips and that different clips show up over time. The spin test becomes BackdropPiecesSpinEachAtItsOwnRate. It taps WardrobeButton and waits before finding "BackdropPiece1..3". After a further second, each piece's z angle should have advanced by its own rotateSpeed. That pins down both that the pieces exist under the wardrobe and that each still rotates at its own rate.